Scanning the badge of a preset weight data recall (PDR) record has to select that record and show the PDR tile in the worker cell of the Data view. The badge is read on the card reader's own thread, so the worker check it triggers must be marshalled onto the screen's thread before any tile visibility changes. That handoff appears to be unreliable today, and the PDR tile may not appear after a badge read. Operators depend on the tile to confirm which preset record is active, so the path needs fixing and an automated test that guards it.

The worker check in the OneScale screen handles cross-thread calls. When InvokeRequired is true, it re-invokes itself through base.Invoke with a new EventHandler for checkWorker and returns. The comment there says the work must move to the control's thread before any Visible property is touched. Today that call passes an explicit null as the argument array. I suspect that, on the runtime we target, this form probably does not reliably deliver the EventHandler call, so the check may not run when a badge arrives from the reader thread. Using the single-argument Invoke overload hands the delegate over without an argument array. That is the smallest change and keeps the early return as it is. I would rather fix the marshalling call than make the reader raise its event on the UI thread, because the guard in checkWorker already exists for exactly this situation.

To pin the behaviour down, I'll add a test to DoubleWeighingTests. It follows the existing badge test: set the card CodeType to "Neutral", and insert a PDR with code "4712" and preset weight "500 kg" if SelectByCode finds none. Then it taps uiButtonDataView on the screen's thread and appends "Badge=4712" to the plugin's state file, which drives the badge read from outside the UI thread. The test waits until the single PDRZoomOutTemplate among the WorkerZoomOutTemplate tiles becomes visible.

The tiles are shared state between tests, so the test collects them on the screen's thread and records which are visible. In a finally block it restores the original CodeType, clears PDRDbMgr.Current, and puts each tile's visibility back on the screen's thread. It leaves the PDR record in place, which the existence check makes harmless on repeat runs.